Whenever the barrage window draws new messages, whatever the user had copied is gone from the clipboard, because the badges are pasted into the panes through it. Someone copying a link or a viewer's name while the room is busy loses it at the next UI refresh. Drawing messages should leave the user's clipboard as it was. Separately, the padding between entries creates a new font on every message. That wastes GDI handles in a long-running room and should stop.

updateUI drains AppData.getAllData() and appends each message to commentTextBox or giftTextBox. The badge images get into the AlphaRichTextBox by being pasted through the system clipboard, so every tick with data overwrites whatever the user had copied. Nothing saves it or puts it back. My plan is to take the clipboard's IDataObject before the loop and set it back afterwards with Clipboard.SetDataObject(copied, true), so it persists. I only capture when allData.Count > 0. An idle tick then never touches the clipboard, and an empty drain does not churn it. An alternative is to stop using the clipboard for images entirely. That is a bigger rewrite of how badges are inserted, so restoring is the smaller fix for now.

On Mono, Clipboard.GetDataObject can throw SerializationException when the X owner advertises every format. In that case I catch it and leave copied null. Nothing is restored, and the user's data is lost as before, but the refresh still draws. If nothing was on the clipboard, copied may also be null, and I skip the restore.

addSpace currently allocates a new Font("微软雅黑", 2) on each call that adds spaces and never disposes it. A static readonly spaceFont shared across calls removes that leak without changing what is drawn.

The form test should set the clipboard text before constructing mainForm. After Application.DoEvents has drawn the stored messages, it should assert that Clipboard.GetText() still returns the same string, while the existing checks on the comment and gift text stay in place.